In MathGamePage, the private method that generates each new question is spelled GetRandonValues, a typo for "Random". The misspelling makes the method awkward to search for and easy to mistype. It also shows up in several comments that explain how answer tags and the round penalty get reset. I'd like the name corrected everywhere in the page: the method, every call to it, and every comment that mentions it. Behaviour should stay exactly the same.

GetRandonValues resets RoundPoints to 10.0, builds a new question, and restores the four answer buttons to their neutral state. Several places call it. The constructor calls it, ResetGameIndicators calls it after restarting the countdown, and the correct-answer branch calls it after incrementing Round. It also calls itself recursively when Result comes out negative. Three comments refer to it by name: the one on the "1"/"0" tag convention, the one noting that the 2.5-point penalty applies only to the current question, and the one on the retry loops that absorb repeated values from the clock-seeded Random. The name is simply misspelled, so the fix is a pure rename to GetRandomValues.

I'll rename the declaration and every reference together in this file, including the recursive call and the comment mentions. Leaving a comment pointing at the old name would defeat the point. The method is private, so no other type can call it. There is no call to wrap and no alias to keep. I'll leave nearby oddities alone, such as creating a new Random on every call, because changing them would change behaviour. This is a naming fix only.

The one real risk is a missed reference, which the compiler would catch immediately. I'd still search the project for the old spelling in case it appears in a string, such as a reflection lookup. That part still needs a look. No new test is needed. The existing game flow should behave the same: a new question at startup, after a reset, and after a correct answer, with RoundPoints back at 10 each time.